The limit of twelve vision sources is written as a bare literal 12 in many places. These include list capacities in the capture scheduler, array sizes in the shadow pass and source tracker, and the count passed when resolving sources. The shadow bias and softness defaults are also hardcoded literals. If one copy drifts from the others, sizes mismatch and things break at runtime. Each value should be defined once so that every user stays consistent.

In the capture service, _dirtyCaptureOrder, _movingCaptureOrder and _auxQueue are each created with a capacity of 12. That number matches the slot count only by coincidence. The source tracker's arrays are also sized 12, and its comment notes that ObserveSources throws above 12. The shadow renderer's cached arrays are also 12, and the controller passes 12 as the source cap. If any one of these changes without the others, the tracker could throw, or the shadow pass could index past its arrays. I will make MaxSlots in CubemapCaptureService the single slot bound and size every list and array from it. The controller uses FoVLogic.MaxSupportedSources, which must not be larger than MaxSlots; that is worth a check or an assertion. The material defaults move to FoVSettings constants in the same pass.

Capacity on a List is only a hint, so the capture lists behave the same either way. The fixed arrays are what really need the shared constant. The comments that say "twelve" should be reworded too. A test should confirm that MaxSupportedSources is not larger than MaxSlots, and that resolving the maximum number of sources does not throw in ObserveSources.